The generated wrapper methods over the GAM security objects hold their return values in locals whose names say the wrong thing. In this wrapper, success() keeps its result in returntrue, fail() in returnfalse, and fromjsonstring() in a bool called intValue. A reader takes these as constants or integers, and the doc comment on fail() has to explain that "returnfalse" can hold true. Each local should instead be named after the method it serves, and this should hold across all the briberio wrappers, so the code reads honestly without comments apologising for it.

Right now success() stores the result of the wrapped GAMAuthenticationTypeGAMRemoteRest's Success() in a local named returntrue. fail() stores Fail() in returnfalse. fromjsonstring() stores FromJsonString(gxTp_Json) in a bool named intValue. The values are correct; only the names mislead. The summary on fail() exists only to warn that returnfalse may be true, and that is a sign the name is the problem, not the behaviour.

I'll use one convention, "return" plus the lowercased method name: returnsuccess, returnfail, returnfromjsonstring. The same pattern fits the other wrappers in this namespace. There, tostring, tojsonstring and fromjsonstring all use intValue, including string-typed ones like GAMApplicationLanguage and GAMProcessSessionLogFilter. I'll rename them to returntostring, returntojsonstring and returnfromjsonstring to match. Inlining the call into the return statement would be shorter, but it breaks the declare–assign–return shape the generator emits everywhere, so I keep that shape. Once the name stops contradicting the value, the fail() summary shrinks to say it returns whatever the wrapped Fail gives back.

Nothing else changes: each method keeps the same lazy creation of the external reference and the same call. The new names also have to stay clear of other locals or parameters in the same method, such as gxTp_Json. The remaining wrappers under briberio need a look for any intValue or returntrue/returnfalse left behind. A test only needs to confirm that success, fail and fromjsonstring still pass through the wrapped object's results unchanged, including fail() returning true when Fail() does.